The main window's menu handlers for subscription info, change password, company profile and check for updates, and the startup path that opens the subscription info dialog, point at forms under ZenbeVia.General. Those references no longer resolve to the forms the application owns, so the main form does not build cleanly. These entries should open the application's own JalroNia.General forms and behave as they did before. No change in behaviour is wanted.

Right now mnuSubscriptionInfo_Click, mnuChangePassword_Click, companyProfileToolStripMenuItem_Click, mnuCheckForUpdate_Click and the startup dialog all construct forms as ZenbeVia.General.frmX. ZenbeVia.General is used everywhere else as the shared helper type, for ShowMessageBox, IsRegistredVersion and SUBSCRIPTION_VALID_UNITIL. The forms themselves probably live in the JalroNia.General namespace now, where the settings screen also is, so these qualified names point at the wrong place. Inside namespace JalroNia, a bare General could bind to either the namespace or the helper type. So I write the full name JalroNia.General.frmSubscriptionInfo and so on, not a shorter form or a using alias. The helper calls stay on ZenbeVia.General untouched. I also keep the MdiParent/Show pattern for company profile and the ShowDialog calls as they are.

The same mix-up exists elsewhere, and I fix it in the same pass. Other forms open frmSubscriptionInfo, frmCheckForUpdates, frmAuthorization and frmUserTypes. Bare Branch, Counter and Settings references are ambiguous too, and I qualify them as JalroNia.General.Classes.Branch, ZenbeVia.Counter and ZenbeVia.Settings. Any remaining ZenbeVia.General.frm references in files I haven't opened still need a search. The main check is that the solution compiles. Beyond that, a quick smoke test should confirm that each menu item opens the right form, modal or MDI child as before, and that the startup dialog path still shows frmSubscriptionInfo after the message box.